TelemetryForwarder is one sealed class that lives entirely in a single file, so related functionality cannot be placed in its own source file. We want the class's members to be spread across more than one source file while keeping it one sealed, unsafe, disposable type with the same public surface.

Right now TelemetryForwarder is declared as a public sealed unsafe class implementing IDisposable, carrying the SecurityPermission attributes and the constructor that takes DirectConnectionRTReaderSettings, the input source server, the reader port and the reader source. Because the declaration is not partial, the compiler will reject any second declaration of the type in another file, so new members have to go into this file. The smallest fix is to add the partial modifier here; inheritance or a helper class would change the type's shape or force wiring of private state across objects.

The other file has to declare the class partial too, in the same DordaVio.DataAccess namespace. Its modifiers must not conflict with this declaration. The attributes and the interface only need to be stated once, here. Unsafe applies per declaration, so the other part needs it if it uses pointers. A test should confirm that the type is still sealed and implements IDisposable, that it keeps its constructor signature, and that members from both files appear on the one type.